The flashing code carries clutter that hides what it actually does. There are unused locals, temporaries that exist only to read one property, redundant ToString calls on values that are already strings, and a boolean ternary. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the upgrade-info method, deviceVerType is read from SystemConnectedPhones.Current.GaltetiaVersionType and never used. The GetOSUpGradeInfo instance lives in a local only so its UpLevelInfo can be read on the next line. I drop the unused local and read UpLevelInfo straight off the new object. The constructor call, its arguments and the isMustBeFull logic stay the same, so the same request is made.

The same clean-up goes across the other files. There I remove unused deviceName and phonemodel locals and drop ToString on strings. I also stop allocating a GraphicsPath or an xw_right_flash_checking that is overwritten right away; the checking control is probably assigned on every branch, and the compiler's definite-assignment check will confirm that. The FileDLsize sum loses its double.Parse round-trip; that keeps the same value as long as those sizes are numeric. Dropping ToString can change one thing: a null would no longer throw. In the concatenations it would just become empty text. No new tests are needed, but the existing flashing and upgrade paths should still pass unchanged.